Merging the ReferralNet settings fails when neither the Pracnet nor the Medinet shared folder has GlobalInvestigationConfig.config yet. This is the normal state for a site that has never set up investigations. The merge should still succeed: it should copy the Medinet ReferralNet parameters, such as ReferralNetURI, into Pracnet and create no config file. Separately, investigation config files written by older versions hold ClinicPassword and CertPassword as plain text next to PasswordEncrypted. Loading such a file should still give back those passwords, but saving it should write only the encrypted value.

Both merge directions in the ReferralNet config business build srcFile and destFile in the shared folders and call File.Copy whenever the two paths differ, ignoring case. Nothing checks that the source exists. On a site where neither share has GlobalInvestigationConfig.config, File.Copy throws inside the try. MergeReferralNetConfig then probably reports failure, and the parameter copy either never happens or still needs a look to confirm it ran before the throw. A missing file is not an error here: there is simply nothing to move.

The narrowest fix is to add File.Exists(srcFile) to the existing guard in both directions, so the copy is skipped and the rest of the merge carries on. I prefer this to creating an empty file at the destination. An empty file would invent a config the user never made, and the test should show that no file appears in the Pracnet share. I keep the path-equality check as it is, since the case where both shares are the same folder already works.

For InvestigationConfig, the loader has to keep reading the legacy ClinicPassword and CertPassword elements so older files still load with their values. The save path must leave those elements out and write only PasswordEncrypted, along with fields like ClinicUsername. Whether this belongs in serializer attributes or in a separate legacy-read member depends on how the class is built, and that still needs a look. What matters is that reading and writing behave differently for these two fields.

The tests need to pin down three things. First, with no config file anywhere, MergeReferralNetConfig returns true, the Pracnet ReferralNetURI equals the Medinet value, and no file exists in the Pracnet share. Second, loading a legacy file through GetDetail for PROVIDERS.ReferralNet gives "clinic-pass" and "cert-pass". Third, after Save, the file still contains the username and PasswordEncrypted element, and no "-pass" text appears anywhere in it.